The form printing classes in LanviLor.Forms2020 are hard to read because of their loop and local variable names. `_data` is used for an I_3922 item in one method and for a list of FieldData in another. `data_` stands for a page, and `operable` for a single record. ExtractOperableItems also stores its result in a temporary variable only to return it on the next line. Please rename these so each name says what it holds, and do the same across the sibling form classes that share this structure. PDF and printed output must stay exactly the same.

PrintToPDF and the print path in this class follow the same steps. ExtractOperableItems filters the incoming objects down to I_3922. Each item is cast to _3922 and turned into a list of FieldData. FillFormsData lays those lists out into pages, and a Generate instance applies each page in turn. The logic works, but the names get in the way. `_data` is an I_3922 in the two print methods and a List<FieldData> inside FillFormsData, while the enclosing list is itself called `data`. `data_` is one page of field data, and `operable` is just the concrete record. Reading FillFormsData in particular means holding `data`, `_data` and `newData` apart by underscores alone.

The fix is a set of local renames with no change in meaning. In the two print methods, the I_3922 loop variable becomes `item` and the cast result becomes `record`. The loop over `pdfData` uses `page`. In FillFormsData, the outer loop variable in both branches becomes `form`, and the inner `fieldData` loop reads from `form`. I considered renaming `data` and `newData` as well. `data` is a method parameter here, and its name is part of what callers see in the source, so I'm leaving it. `newData` is only confusing next to `_data`, and once that becomes `form` it reads well enough. In ExtractOperableItems I return the LINQ expression directly and drop the `items` local, since it adds nothing.

Nothing here should change behaviour. The cast stays `item as _3922` followed by `record.ToFieldData()`, exactly as before. Whether that `as` cast should be a direct cast is a separate question that deserves its own look, not part of a rename. The rest of FillFormsData stays as it is. The recipient branch still loops `i` from 1 to `numberOfFormsPerPage` and clones every field. The packing branch still appends `iteration` to names containing "#". The Generate constructor arguments for `IsDraft` and pre-printed paper are untouched. In the recipient branch I need to check that the inner loop still iterates the per-record list and not the whole `data` list. Swapping those would compile and silently produce the wrong pages.

The sibling form classes in the same namespace are near-copies with the same `_data`/`data_`/`operable` names and the same ExtractOperableItems shape. They differ mostly in their comments about slots per page. I'll apply the identical renames to each so the family stays consistent and a reader moving between them sees the same vocabulary. The remaining ones still need a pass to confirm they match this pattern before I touch them.

Since this is refactoring only, tests should pin existing output rather than new behaviour. For FillFormsData, a recipient run with several records should give one page per record, each repeating that record's fields once per slot. A non-recipient run should pack consecutive records into slots with "#" names suffixed by slot index, and the page count should follow the records-per-page rule. The tests should also check that the input FieldData names are not mutated, since the comments promise cloning. ExtractOperableItems should still return only the I_3922 objects from a mixed list, in their original order. Running these before and after the renames across each form class is the real check.